The storage class that manages a project's working directory, part streams and file locks is hard to read. The application host class it calls for temporary directories, shared streams and file locking has unclear short names, and so do its members, the type used to key package parts and that type's factory methods. The same names appear in the document, settings and tree-panel code. I want these to have descriptive names everywhere they are used, so the code can be followed without guessing. Runtime behaviour, file formats and part layout must not change.

Today the store gets its working folder from `nvU.jvX.Rvkr(null)`, both in the constructor and when switching to folder mode or loading from a file. It takes, locks and unlocks files through `nvU.jvX.Nv3v()` with `mCt3` and `gCtm`, and it opens scratch streams through `Nv3v().WClT()`. Every part is addressed by an `ewT.HwG` key. That key is built with `HwG.cs55(pkgId, subPkgId, tag)` or `HwG.Gs5e(pkg)`, or it comes from an explicit cast of a `VV5.HVg` or of a path array. None of these names says what the thing is, and they run through every method here: `Create`, `Delete`, `Dset`, `Kseh`, `RseM`, `FseT`, `wses`, and the upgrade path that passes `ugr.Og1<bool>` to `RUk.lUN.kTWc`.

The fix is renaming, not restructuring. The host becomes `AppRuntime.AppHost`. `Rvkr` becomes `CreateTemporaryDirectoryForCurrentExecutable`. `Nv3v()` becomes a `Services` property, and the lock-error text `tv3A` now hangs off `AppHost`. `HwG` becomes `ItemReference`, with `cs55` as `Create` and `Gs5e` as `FromItem`. `Og1` becomes `Callback`. I could leave the old names and add readable wrappers or using-aliases on top. That would leave two names for every concept, and the old ones would keep creeping back. A straight rename at the declarations, followed through every call site, is cleaner and costs nothing at runtime.

The trickiest part is the member that changes shape: `Nv3v()` is a method and `Services` is a property. Before relying on it, I need to check that the method had no side effect a property getter would lose, such as lazy creation on first call. If it had one, the getter has to keep it. The lock calls in `AcquireLock`, `ReleaseLock` and `LoadFromFile` depend on getting the same service object they got before.

The key type has several conversion paths, and each must survive the rename unchanged. These are the explicit cast from `VV5.HVg` in the `Select` projections, the cast from `a.Path` in `FseT`, the cast back from `object` in the static `Hs5z`, and default construction followed by `as56` or by setting `PackageId`/`SubPackageId` during import. The conversion operators and parameterless constructor move with the type. Only the type name changes, so the string-keyed lookups in `RseM` and `Fs5L` should keep matching the same parts. The null argument to the temp-directory call also stays as it is.

Outside this file, the document class `Dop` also calls the host's lock methods and uses the key factory for the settings part. The project class in `qoX` swaps its `using nvU;` directive and reaches temp paths through `AppHost.Storage`. The tree panel in `uTC` reaches assets through `AppHost.Assets`. That work brings related renames along: `i2D` to `ValueEventArgs`, `FJB` to `ProjectDocument`, `VQp` to `ElementBase` with `DCPw` as `GetParent`, and `KFN` to `TreeMapNode`. Any other references to the old names, including anything reached by reflection or serialization by type name, still need a look before I call this done.

The first check is that the solution builds with no remaining references to the old names. Beyond that, tests should confirm behaviour is unchanged. A new store should get a fresh temporary project directory. Creating a part by package, sub-package and tag, then reading it back through `Dset`, should return the same bytes. `FseT` should return the same keys for the package, sub-package and tag filters. Acquiring a lock on a file and releasing it should leave it openable. Loading a file that another instance has locked should still fail with the host's lock message.